The language ignore list item model only wraps a LanguageIgnoreListItem. It has no language code and no checked state of its own. The settings view needs to show each language with a checkbox and tell which entries the user toggled since the last save, so that only real changes get written.

Today LanguageIgnoreListItemModel has a parameterless constructor and a single LanguageIgnoreListItem property. A list bound to it has nothing simple to show, such as the two-letter ISO code, and nowhere to hold a checkbox state. It also cannot tell a toggled entry from an untouched one, so saving would probably have to rewrite everything or compare against the stored list elsewhere. I am adding Name and IsChecked, plus a private snapshot of the last stored check. WasChanged compares the live state to that snapshot, and AcceptChanges moves the snapshot forward after a save. I prefer a per-item snapshot to keeping a copy of the whole list, because each row can answer for itself.

The new constructor seeds the snapshot from isChecked, so a freshly loaded item starts unchanged. The parameterless constructor leaves the snapshot false, so a default item with IsChecked set true reports a change. That is probably fine for items built that way, but the callers that fill the list still need a look to make sure they use the new constructor, and the save path must call AcceptChanges. A test should pin down four things: WasChanged is false after construction, it turns true after a toggle, it turns false again after toggling back, and it is false after AcceptChanges.